A bot's spawn effect appears on its first spawn but not on later respawns. The particle object is reused, and once it has been hidden after its brief display it stays hidden. Every respawn should show the effect again for about two seconds, just like the first spawn.

In PlaneController, the spawn code creates m_Effect from the SpawnEffect resource only when it does not exist yet. After that it moves the effect to the plane's position and calls Play on its ParticleSystem. Something probably deactivates the effect object about two seconds after it shows; that timer still needs a look. On the next respawn, Play runs on an inactive GameObject, so nothing appears. I could instantiate a fresh effect on every spawn, but that leaks objects and throws away the caching. A simpler fix is to call SetActive(true) on the reused object before positioning and playing it.

The offline match test should pin down three things through the private m_Effect field. The effect is active right after the bot spawns. It is inactive after running the loop for 2.5 seconds. It becomes active again within a few seconds after GameControllerChooser.instance.Respawn(bot). That last check is the case that fails today.